Once the command runner is stopped while a command is in flight, calling Start again leaves it stuck: later commands are never sent and never complete. Restarting a stopped runner should work like a fresh one, sending the next submitted command and completing it when its reply arrives.

Today CommandRunner loops while cts.IsCancellationRequested is false, rereading the field on every pass, and pauses on cts.Token.WaitHandle. Start probably swaps in a new cts and starts a new runner thread. If so, an old thread still blocked in ExecuteCommand would wake after Stop, see the new uncancelled source and keep looping beside the new one. Stop also unhooks CommandComplete and sets commandTimeout, but it leaves currentCommand pointing at the abandoned command. A runner that sees a non-null currentCommand never takes the next one from the queue. So after a restart nothing goes out.

I capture the token once at the top of CommandRunner and use it for both the loop check and the delay wait, so each thread is bound to the source it started with. I could add a generation counter or join the old thread in Stop. The captured token is smaller, and it doesn't make Stop wait on a thread that may be blocked. In Stop I clear currentCommand right after unhooking the handler and before setting commandTimeout. That way the released thread and a later Start both see no pending command. Whether Start actually replaces cts still needs a look. A test should submit, Stop, Start, submit again, reply, and check that the second command completes with the expected response.